The network topology interface of a project offers nothing except the project it belongs to. Code that holds only the interface cannot list the comm, device or gateway DTMs or reach the host PC node. It also cannot check or enforce the DTM limits, look up a node by DTM id, remove a node, prepare for shutdown, dispose the topology or follow its progress. Callers must depend on the concrete topology class instead. The interface should describe the topology completely, so that the project, UI and tools can work against the contract alone.

Today the topology interface has one member, FdtProject, and a one-line summary. Everything else a caller needs lives only on the implementation. The surrounding interfaces are growing at the same time. IFdtProject is gaining a NetworkTopology property of this interface type, and the DTM node and comm channel node interfaces are gaining their full sets of members and events. The topology interface is the link between them, so if it stays empty, the project's new NetworkTopology property hands out something almost useless.

I will widen the interface to mirror what the topology actually offers. For reading, it gets the DTMs as a whole and split by kind (CommDtms, DeviceDtms, GatewayDtms), a limit-reached flag for each kind, the FdtContainer and Host, the HostPC root node, and RuntimeFrameTopology from the OEM runtime. For acting, it gets the limit checks, DtmNodeExists, FindDtmNetworkTopologyNodeByDtmId, PrepareForShutdown and RemoveNode. Like IFdtProject, it also inherits IProgressProvider and IDisposable, because the project owns the topology and has to dispose it and forward its progress. That requires imports for generic collections, the progress namespace, the Fdt.Dtm namespace (for DtmCategory) and the OEM runtime namespace.

A smaller interface is the obvious alternative: expose HostPC and let callers walk the tree. I am not taking it. Every caller would repeat the same traversal to find a DTM by id or to collect the device DTMs. The limit checks also depend on state that belongs to the topology, not to any single node. Keeping the existing member names lets the implementation satisfy the interface as it stands, although I still need to confirm that its signatures match exactly.

The documentation has to be precise, because several members do not behave the way their signatures suggest. CheckForCommDtmLimit takes showMessage but does not read it, so the warning always appears before the FdtException. CheckForGatewayAndDeviceDtmLimit throws only when both limits are reached; reaching one of them passes. CheckForDtmLimit uses a generic message without the limit value, and categories that DtmLimitReached treats as unlimited never throw there. PrepareForShutdown asks every root node even after one has refused, and it returns true when there are no root nodes. RemoveNode removes the node together with the nodes below it. I am writing these down as the current contract so callers are not misled. Whether the unread showMessage and the both-limits condition are correct is a separate question that still needs a look.

Other work follows from this. The implementing class has to declare the new base interfaces. Any other implementers or test doubles need the new members. Code that currently casts to the concrete class to reach these members can switch to the interface, but I still need to check where that happens.

Tests should pin down the documented edge cases through the interface. CheckForGatewayAndDeviceDtmLimit should pass when only one limit is reached and throw when both are. CheckForCommDtmLimit should show its message even when showMessage is false. PrepareForShutdown should return true on an empty topology and still ask later root nodes after an earlier one refuses. RemoveNode should leave none of the removed node's descendants findable by DTM id. DtmNodeExists should agree with FindDtmNetworkTopologyNodeByDtmId.